In the copy helpers for device controls, the loop variable and parameter that hold the row being copied are named `de`, which says nothing about their role. Reading the copy code should make it obvious which entity is the original and which is the new one.

In this combo-box class, copyFromDControlId loads the rows for the source control and passes each one to insertByCopy. insertByCopy builds a new DControlComboBox for the target control id. It copies name, val, isSelected and idx from the row called `de`, then calls dControlComboBoxDal.insert. The name `de` is probably short for the entity type, but next to `newEntity` it does not say that this is the row being read from. The UDP, TCP, serial port and event copy helpers have the same pattern, so I rename the parameter to `source` in all of them. That keeps the naming the same wherever copying happens.

This is a rename only. No field, call or comment text changes. The doc comment already says the source idx and selection flag are kept and that the service insert is skipped. Nothing new needs testing, but an existing copy test should still pass: the copied rows should keep name, val, isSelected and idx, and should carry the target dControlId.